Guest messages are saved as HTML: spaces become &nbsp; and line breaks become <br />. The feedback list then HTML-encodes that stored markup, so visitors see literal "&nbsp;" text and "<br />" tags instead of what the guest typed. The message lists on the feedback and index pages, desktop and WAP, should show each message as it was typed. Any real markup in a message must still be displayed as escaped text, never rendered.

The stored form stays as it is. "Hello there\r\nsecond line" is saved as "Hello&nbsp;there<br />second&nbsp;line", and other code probably relies on that. The trouble is in the template rendering. Where ${pContent} is filled, the value read from sqlDataReader["mess"] goes straight into HttpUtility.HtmlEncode, so the stored entities and tags get encoded a second time and show up on the page. That replacement appears in two places, and both need the same fix. I'll first turn the stored HTML back into plain text with tools.htmlToText and then HtmlEncode the result. I prefer this to dropping the encoding, because the stored value can hold arbitrary markup that should appear as escaped text, not be interpreted. I still need to check which pages each of the two places serves.

The existing test sends two messages and checks only the /feedback.aspx list, and it currently expects the double-encoded "Hello&amp;nbsp;there". I'll change it to send one two-line message and assert the exact stored HTML, including the <br />. Then I'll insert a row directly whose mess is "<b>x</b>". On /feedback.aspx, /index.aspx, /wap/feedback.aspx and /wap/index.aspx the test should confirm three things. The newer raw row appears escaped as &lt;b&gt;x&lt;/b&gt; before "Hello there\r\nsecond line". No "nbsp;" appears in the page. No "<br />" appears either. That checks both the newest-first order and that htmlToText turns <br /> back into CRLF.